The journal book's collision box and its mesh collider are each given their own copy of the book's dimensions. If someone resizes one and not the other, the mesh collider stops matching the book and can reach out toward the controller. I want both colliders to always share a single size.

BuildModel creates the "JournalModel" child. It gives it a BoxCollider sized 0.3 × 0.22 × 0.05. It then gives it a MeshCollider whose empty Mesh has its bounds set, centred at zero, to the same three numbers typed out again. The comment explains why the mesh is needed: without it the collider would be a metre cube reaching the controller. So the two sizes must agree, but nothing ties them together. I'll pull the vector into one local, `size`, and use it for both the box size and the mesh bounds. I'll also reword the comment to say the mesh collider matches the book too.

I considered reading the size back from the BoxCollider inside the MeshCollider lambda. That would depend on the order of the `With` calls, so a plain local is simpler. Dropping the MeshCollider isn't an option, because the comment shows it is there on purpose.

Behaviour stays the same. The existing playthrough test that aims at the photo, clicks, and waits for the journal to open should keep passing. It would probably also be the place to catch a collider that has grown and is blocking later clicks.